The method that reads events from the Bizouk listing page works, but it is hard to read and maintain. Variables have misleading or mistyped names: the downloaded page is called `json` although it is HTML, and there are names like `x`, `vall`, `evenList` and `even`. The tap command is spelled `ItemTaped`. Some expressions trim constant tag strings for no reason, and there is a stray double semicolon. I want the code to read clearly and be spelled correctly, with exactly the same scraping behaviour, so later fixes to the parser are easier to review.

Today `getEventFromBizoukAsync` downloads the Bizouk page, loads it into an `HtmlDocument` and selects the body of the first `bizouk_table`. It cuts the inner HTML between the first `<tr>` and a point before the last `</tr>`, then splits that text into rows on a fixed newline pattern. Each row is parsed on its own to pull out the date, time, place and detail cells, and each becomes an `Event`. The logic is fine for what it does. The trouble is that the names hide it. A variable called `json` holds HTML. `x` is the table body. `vall` is the row markup. `evenList` and `even` look like typos for an event list and an event, and the loop variable `anEvent` is actually a row of markup.

I plan a naming-only pass: `html`, `tableBody`, `rowsHtml`, `eventList`, `row` for the loop variable, and `anEvent` for the constructed `Event`. The `.Trim()` calls on the literal `"<tr>"` and `"</tr>"` do nothing, because those constants have no surrounding whitespace, so their lengths are the same with or without trimming. Dropping the calls therefore leaves `first` and `last` unchanged. The stray `;;` after the `Add` call goes too.

I am keeping the parsing arithmetic as it is in this pass. The existing comments already point out that `last` is passed to `Substring` as a length and that the split depends on one exact newline layout. I want the rename to be provably behaviour-preserving. Any change to how rows are extracted belongs in its own change, where it can be reviewed against real page markup and not buried inside renames.

Two spots need care outside the method body. First, I am shortening `System.Net.WebUtility.HtmlDecode` to `WebUtility.HtmlDecode`. That only compiles if the file has a `using System.Net;` directive, so I need to check the using block and add the directive if it is missing. Second, renaming the public `ItemTaped` property to `ItemTapped` breaks anything that binds to or sets the old name. That probably includes a XAML binding on the events page and possibly the view model's constructor. I still need to search the project for `ItemTaped` and update every reference. A XAML binding to a missing property fails silently at runtime, not at build time.

For testing, the useful check is equivalence. Feed a saved copy of the listing's table markup through the method before and after the change, for example by factoring the HTML source behind a seam or by comparing with a captured page. Then assert that the same number of `Event` objects comes back, with identical `Time` strings in the "date | time" form and identical `Description` link text. A separate manual check should confirm that tapping an event in the UI still triggers the command under its new name.